The POS order window has a private helper that only forwards to ActualizarOrden. It is named for returns, yet the cobro-removal handler calls it too, so the name misleads. I want that indirection gone, so every refresh after changing returns or payments visibly goes through the one order refresh. Behaviour must stay identical, including return perceptions and pending amounts.

ActualizarDevoluciones has a single statement, a call to ActualizarOrden. Three places use it. One is the code that builds a Devolucion with HelperDevolucion.CreateDevolucion, recalculates its perception and adds it to orden.Devoluciones. Another is grdDevoluciones_CellEditEnded after RecalcularPercepcion. The last is the removal handler, which can remove a Cobro from orden.Cobros. That last caller shows the name is wrong: it isn't only about returns. I could rename the helper, or give it return-specific work to justify it. But nothing in it differs from ActualizarOrden, so I'll delete it and call ActualizarOrden directly at all three sites. That refresh then visibly goes through the same path that sets numImporte from orden.pendienteDePago.

Since the old helper did nothing beyond forwarding, behaviour can't change. The risk is only a leftover caller elsewhere in the class, and the compiler will catch that. A test should confirm that a sale mixing a return article and a normal article still gives the expected PercepcionesDevolucion. I'll also tidy the test base so adding articles for an already chosen customer is a reusable step, which makes that return/sale mix easy to express.